The method that builds and saves a new KW cash document for the current purchase invoice (either a FakturaZakupu or a FakturaRR) keeps the row it fills in a local variable called `obj`. That name says nothing about what the row is. The block sets many columns one after another, so a reader has to look back to the `DataSet` to see which record is being written. The name should make clear that this is the KW row, in line with the Polish names used around it. What the method saves and returns must not change.

The method opens a `NavBDDokumentyKW` in a `using` block and calls `DajNowyKW` with the counterparty, cash register, entity and numbering-line GUID of `aktualnyDokument`. It takes the first row of the first table of the returned `DataSet` and fills it in column by column. Some columns are set by literal name, such as `KtoWystawil`, `IDKontrahenta`, `KtoOtrzymal`, `Typ`, `IDPodmiotu` and `IDKasy`. Others go through `TextResources.a(...)` keys, whose meaning is unclear to me, and I leave those keys alone. A switch on `RodzajDokumentu` then sets either `IDFakturyZakupu` or `IDFakturyRRZakupu` and builds a description from a resource prefix plus `NrDokumentu`. Last, the method reads `IDKW` from the row, calls `UpdateData`, and returns the ID it read.

The only problem is readability. The row lives in `obj`. That name suggests an untyped object and hides that it is a `DataRow` for a KW document. With fourteen assignments and a switch all indexing into `obj`, nothing in the body tells the reader which record is being built. The file already names things in Polish (`aktualnyDokument`, `noweKWDoSkojarzenia`), so I will rename the local to `wierszKW`, meaning "KW row". It reads naturally next to those names.

I considered doing more. The `DataSet` is called `newRow` even though it is a whole set, which is also misleading. The column assignments could also be pulled into a helper. I am keeping this to the one local on purpose. Renaming `newRow` as well would be reasonable, but it is a separate decision. Restructuring the method would mix a behaviour-neutral rename with changes that need real review. A rename of a single local is easy to check by eye: every use of `obj` in the method becomes `wierszKW`, and nothing else moves.

The things worth checking are small. The new name must not clash with another local or parameter already in scope in this method, and I need to confirm that in the surrounding code before renaming. Every use has to be caught, including the two assignments in each switch branch and the read of `IDKW` just before `UpdateData`. A missed use would not compile, so nothing can slip through silently. The order of operations stays as it is. In particular, `IDKW` is still read before `UpdateData(newRow)` runs, which the existing comment relies on. For document kinds other than the two handled cases, the switch still sets no invoice link or description.

Nothing outside this method needs to change. The variable is local, and the `DataSet`, the `NavBDDokumentyKW` calls and the return value are untouched. Column names and resource keys stay byte for byte the same. No callers, schema or resources are affected, and the debugger will simply show the new name.

A test should show that behaviour is identical. For a FakturaZakupu and for a FakturaRR, it should confirm that the saved KW row carries the same values as before in every column set here, including the invoice ID link, `Typ`, the entity and cash-register IDs, and the description. The test should also check that the returned integer equals the `IDKW` value that was in the row before `UpdateData` ran. If that path can be exercised, a third case with another `RodzajDokumentu` should show that neither invoice link column is set.